From a dock activity, the Options → Collection data flow should let the user choose whether to capture collection data for the activity itself or for a specific stop. Entering data for a chosen stop (for example the SealOk toggle) should save against that stop and show the success toast.

This is a test-only change in the device-run test class. The flow under test: sign in, open Activity, pick DOCK-2001, then Dock Door 3, then Options and Collection data. At that point a CollectionDataPopup should appear with the label "Select collection data" and three buttons: "Activity DOCK-2001", "Stop 1 - Dock Door 3" and "Cancel", in that order. I check the popup's exact rendered text so that the order, the labels and the Cancel button are all pinned down. Whether the app already builds this popup or still needs work somewhere else is something I have to confirm across the project.

After choosing the stop and toggling SealOk, the last output must contain "toast: Success: Collection data saved.". The stored values on the stop line for 5637160041, read through the CollectionValues helper, must be exactly "SealOk=Yes". Checking the stop line rather than the activity shows that choosing the stop sends the save to the stop and not to the activity. I call ResetServer with a dedicated account so this test's stored state stays separate from other tests.